At startup, asset loading reads the same tab-separated tables from disk more than once. The "Skin" table is read once to build the skin config and again for the skin images. The "NodeType" table is read once for the node type config and again for the node list. Each table should be read only once per load, and every config built from the same data should share it. This avoids repeated file I/O and keeps the configs from drifting apart if a file changes mid-load.

Right now the generic `Config<T>` helper takes a table name and calls `Table(name)` itself, and `Table` does `File.ReadAllLines` on every call. The loader calls `Config<SkinConfig>("Skin")` and later, after building the other three configs, calls `Table("Skin")` again to build `skinImageConfig`. It calls `Config<NodeTypeConfig>("NodeType")` and later calls `Table("NodeType")` again to build `nodeListConfig.listNode`. So two files are parsed twice, and nothing ties the two parses to the same contents.

The cleanest fix is to change `Config<T>` to take the already-parsed rows, a `List<List<string>>`, instead of a name. The caller then owns the read. I could cache `Table` results by name inside `Table`, but that adds hidden state to a static class and makes reloads harder to reason about. Passing rows around is explicit and cheap. "Skin" and "NodeType" are each read once into locals and reused. "Stage" and "Node" are used only once, so they just pass `Table(...)` inline.

The index usage stays the same: `row[1]` for skin sprites and `row[2]` for node prefabs, over the same data as before. It is probably worth confirming that `resetData` never mutates the list it receives, since that list is now shared with the later `Select` calls. A test should check two things. First, each table file is opened once per load. Second, `skinImageConfig.listSkinImage` and `nodeListConfig.listNode` have the same row counts as their respective configs.